The customer account summary form reaches its grid columns by name strings whose capitalisation does not match the way those columns are declared: saldo, fecha, debe, haber and tipo_compr are written with different casing from their definitions. The same kind of drift shows up on other grid forms. I want every column-name literal on this form to match its declared column name exactly. Searching for a column should then find every use. Nobody should have to wonder whether a differently-cased string points at another column. Negative balances should still show in red, the totals labels should still sit under their columns, and the info lookups should behave as they do now.

Right now this form looks up grid columns through string literals in several places. DGV_CellFormatting compares e.ColumnIndex against DGV.Columns("DGVResCSaldo").Index and colours the cell red below -0.01. DGV_RowEnter enables _Tlb_Info only when the "DGVResCFecha" cell is not empty. The KeyPress handler passes either the "DGVResCFecha" or the "DGVResCDetalle" index to Declaraciones.Posicionamiento. The info branch builds Principal.Tag from fecha, tipo_compr, detalle and either debe or haber. AjustaTx places Lb1_0, Lb1_1 and Lb1_2 under the debe, haber and saldo columns.

The trouble is that several of these literals use a different case from the column names they are meant to hit. I read the declared names as probably DGVResCsaldo, DGVResCfecha, DGVResCdebe, DGVResChaber and DGVResCTipocompr. The form seems to work today, which suggests the name lookup tolerates the mismatch, but I still need to confirm that against the column definitions before relying on it. Either way, the mismatch makes the code harder to trust. A case-sensitive search for a column misses these uses, a reader can't tell at a glance whether "DGVResCFecha" and "DGVResCfecha" are the same column, and any lookup path that compares names exactly would break. So the goal is consistency, not new behaviour.

The change itself is simple: rewrite each literal to the exact declared casing. I could switch to referencing the designer column objects directly, or pull the names into constants. That would be a wider refactor across many handlers, and it doesn't match how these forms are written today, since they all index the grid by name string. Keeping the strings and fixing their case fits the surrounding style and changes the fewest lines. "DGVResCDetalle" already matches, so I leave it as it is.

A few things need care. ActiveControl.Name = "DGVResC" is a plain string equality on the control name, not a column lookup. I won't touch it unless the control's declared name differs, and I still need to check that. The Principal.Tag strings must come out exactly the same, because the info form presumably parses them. Only the column-name arguments change, and the "Co" and "OC" prefixes, the "-" on credit amounts, the Mid and Right slices, and the concatenation order all stay as they are. The tolerance check on saldo stays at -0.01.

This is part of a broader sweep. The collection-order form aligns its DGV90 vto, endosable and valor names, the collection-entry form goes to DGVTipoCompr, and the inventory form aligns the DGV89 and DGV90 modulo and dia names. The direction varies by form, which tells me the rule is to match each form's declared names, not to force one casing everywhere. Other forms that reference these same grids or names by string still need a look, because a literal left behind would be just as inconsistent.

A test, or at least a manual pass, should cover four behaviours. A negative saldo must still render red. Rows with an empty fecha, such as the opening balance row, must still disable the info button. Typing a digit must still position on fecha and typing a letter on detalle. The info action must build the same Tag for an orden de cobro row, a debit sale row and a credit sale row, both with and without the 00-00000000-0 cuit. After resizing the grid, the three totals labels should still line up under debe, haber and saldo.